Changing the path of selected assembly rows misbehaves when their paths are relative. If the rows share no common folder (for example "x.asm" and "y\y.asm"), the move fails. If the shared folder name appears again later in a path, as in "a\a\x.asm", it is replaced more than once and the result is wrong. Each row should end up under the chosen folder with only its common leading part swapped.

When the change-path button is pressed, each selected row's `data.Path` is rewritten with `data.Path.Replace(pathIntersection, dir)`. That is a substring replace over the whole string, not a prefix swap. With "a\a\x.asm" and "a\b\y.asm" the common part is "a\", so every "a\" is replaced and the first path gets the chosen folder twice. When the rows share nothing, `pathIntersection` is empty, and .NET's `String.Replace` rejects an empty old value, so the move breaks. Both problems come from treating the common folder as something to search for. It is really a known prefix of every selected path.

So I will build the new path as `dir + data.Path.Substring(pathIntersection.Length)`. That drops exactly the leading common part and keeps everything after it. An empty intersection then just puts `dir` in front of the whole path. Nothing searches the string, so a folder name that repeats cannot be hit twice. This relies on `pathIntersection` always being a true prefix of each selected path, which I believe holds, but the code that computes it still needs a look. A test should select two rows with relative paths, accept the folder chooser at a folder set through HD_Z, and check the exact resulting paths. I will cover the no-common-folder case and the repeated-folder case, and restore HD_Z afterwards.